When I confirm removal of a linked phone in the phones list, the phone is not actually removed. The confirmation goes through and the list refreshes, but the phone stays linked. Confirming removal should revoke that phone's link so it no longer has access.

The handler already shows the confirmation with the phone's cleaned name, sets phonesBusy, and wraps the work in RunUi. The problem is inside that work: it calls agent.RenamePhone(phone.LinkedPhoneId) when it should revoke. So a confirmed removal either does nothing useful or renames the phone, depending on what RenamePhone does with a lone id. It also passes LinkedPhoneId where the phone's own Id is probably the key the revoke call expects. That needs a check against the agent's API. The fix is to call agent.RevokePhone(phone.Id) and then refresh with agent.PhoneOffset, as before, so the current page is kept.

I am keeping the busy flag and the finally block that resets it and redraws only when the form is not disposed. Sibling code in the form is also being tidied, such as the OnShown refresh now using the offset. A test should confirm that the revoke call receives phone.Id, that the list is reloaded at the same offset, and that phonesBusy is cleared even if the revoke throws.